The window that builds the data set from the marker-position and encoder radio buttons does not compile. It refers to enum member names that the marker-position and encoder-type enums no longer define. The marker position and encoder type must again be assigned from the checked radio buttons, so that the project builds and the saved settings stay correct.

The method checks MiddleMarkerPositionIsCheck, StartMarkerPositionIsCheck and EndMarkerPositionIsCheck in turn and sets DataSet.MarkerPosition. If none is checked, the existing value is left as it is. It does the same for EncoderType with the INC and ABS flags. The assignments use MarkerPositions.MIDDLE, START and END, and EncoderTypes.INCREMENTAL and ABSOLUTE. Those names have gone out of step with the enums. Another window now compares SetFreeCurvePatternDataSet.MarkerPositions against Middle, Start and End, so the spelling that compiles is mixed case. Probably the same is true for EncoderTypes as INC and ABS, but I need to check that against its declaration.

The fix is to rename the members here and keep the branch logic as it is. I will not add aliases in the enums, because that would keep two spellings alive. I also need to check whether EncoderTypes has a member beyond INC and ABS that this code should handle.

A test should check that each radio button maps to the right member. It should also check that with nothing checked, the earlier MarkerPosition and EncoderType are kept.